The code still reaches setup and static data (billing setup, document setup, company setup, default accounts and the like) through the old FCA-prefixed static helper. It should go through the LANRERIA-prefixed helpers the rest of the code already uses, so the codebase has one consistent access path.

Right now the item-row loop builds dicthActiveBillSetup by calling FCAWebServiceStaticData.GetBillingSetup with apiData and the document type that LANRERIAConvert.GetBillingSetupDocumentType derives from VType. Everything around that call already uses LANRERIA-prefixed helpers such as LANRERIAConvert. This call, and the same static-data calls elsewhere for GetDocumentSetup, GetCompanyDivisionSetup, GetCompanyInfo, GetDefaultAccount, GetUserMasterInfo and GetItemMasterInfo, are left on the FCA class. I am moving them to LANRERIAWebServiceStaticData. The setup types returned, such as FCAMiscCharges and FCANBillingSetupRow, keep their names. I am switching call sites to the new class instead of adding a forwarding shim on the FCA class, so that no second path hangs around.

The arguments and the out strErrorInfo stay exactly as they are. Billing setup is still read once per item row for VType's document type. I assume the new method returns the same dictionary shape, but that still needs a look. The rename also reaches FCAQueryUtility and FCAGuidConstants in other files, and every remaining FCAWebServiceStaticData reference has to go, or the build will break once the old class is dropped. A test should pin down that the billing setup keys and rows for a given VType match what the old call returned.